RegisterViewModel no longer builds. The login module's shared pieces moved: the custom popup now lives under the custom-controls popups namespace, the view-model base under Prinevik.Mobile.Base, and the login service exposes account registration under an Abo-online name. The register screen should compile and register users exactly as before.

RegisterViewModel derives from ValidatorViewModelBase and still imports Prinevik.Mobile.Features.CustomPopup and Prinevik.Mobile.ViewModels. Related view models already pull the popup from Prinevik.Mobile.CustomControls.Popups.CustomPopup and the base types from Prinevik.Mobile.Base. So I am pointing the usings at those namespaces. I am not aliasing the old namespaces, because the other files have already moved.

The registration branch calls loginService.RegisterAccount in two forms. One takes email, first name, last name and password. The other takes email, password and a registration code, chosen by IsToggledRegistrierung. The service now names both RegisterAboOnlineAccount. I am only renaming the calls and keeping the argument order and the toggle logic. I still need to check that both overloads exist under the new name with matching signatures and the same return type assigned to accountRegistered. A quick test or build should confirm that both toggle states reach the right overload and that the result is still handled by the existing exception path.